A plan cannot resolve its storage account yet. Asking a plan for its connection, or for a backup plan's hybrid local-copy connection, just throws. A plan should hand back the loaded account its stored ID points to, or nothing when that account is missing, so runs can start or fail cleanly.

Today both GetActualConnection and GetActualHybridConnection on the plan throw NotImplementedException. Anything that asks a plan where its data goes crashes instead of getting an answer. That includes the start-up path, which should report a missing account as an AccountNotDefinedError and not throw. The plan only stores ConnectionID, and backup plans also store HybridID. So the natural resolution is a lookup through EngineSettings.Instance.GetAccountByID, the same lookup GFSJob now uses for its ConnectionID. I would not cache a BaseConnection on the plan, because that would go stale if accounts are reloaded.

The hybrid connection only makes sense for a BaseBackupPlan. So I cast with as and return null for any other plan type rather than throwing. An unknown ID should also give null, which is why the doc comments say "or null". Callers probably need a look to make sure they handle null. A test should pin down that a plan whose ConnectionID matches no loaded account ends up FAILED with AccountNotDefinedError.